The emergency spacing table test checks availability only once, on a V2 chart built with empty default settings that is never drawn. The original table and the charts the test actually renders are never checked. Each configured table, in both versions, should report itself available before it is drawn.

The test loops over configurations: a V1 or V2 spacing table, with settings of 600×500 and a given set of `LuminaireMountingHeights`. For each one it renders a PNG and checks the texts, such as the "Spacing table for escape routes" title and, for V1, the rounded axial distance. Availability is asserted only after the loop, on a new `EmergencySpacingTableV2` with `new EmergencySpacingTableSettings()`. That chart has no heights and no dimensions, and nothing draws it. So the assertion says nothing about the charts whose output is checked. It also pins a claim, that an empty configuration is available, which I am not sure the chart should make.

I will call `chart.IsAvailable()` inside the loop, right after building the chart and before `Png(chart)`. Each case then checks availability for both V1 and V2 with exactly the settings it renders. I will drop the assertion on the default-settings chart rather than keep it next to the new one. What `IsAvailable` should return when no heights are given still needs a look in the chart code, but this test should not fix that answer.